The test fixture's temporary folder is per instance and is deleted after every test. Under Mono, the file dialogs go back to the last folder used. Once that folder has been deleted, the next test that answers a Save As dialog can be sent to a folder that no longer exists. I want one run folder that lasts the whole test run and is only emptied between tests. The TomTom POI form test needs to keep working against that folder and check the same .ov2 record and bitmap copy as before.

Today the TomTom POI test creates map.pna in rig.Dir, the fixture instance's folder. It expects GPS2Blue.ov2 and GPS2Blue.bmp to appear beside that file. The fixture makes a fresh GUID-named folder per instance and removes it with Directory.Delete in Dispose. The new device tests drive logging through Save As dialogs. Mono's dialogs reopen in the previous folder, so a folder that vanishes between tests breaks the next dialog.

I am making Dir a static field on Fixture and changing Dispose to delete only the files inside it. With Dir static, C# no longer allows reaching it through an instance, so rig.Dir will not compile. Every use in this test becomes Fixture.Dir: the map path, the check that no bitmap was copied after the empty-name refusal, and the two final comparisons. I use the static name rather than keeping an instance alias on the fixture, because an alias would hide that the folder is now shared across tests.

There are edge cases. The emptyNameRefused check depends on GPS2Blue.bmp not existing yet. With a shared folder, that holds only if the previous test's Dispose has cleared its files. Dispose now removes files but not subfolders, which is probably fine because the tests write flat files. Tests that run in parallel would share the folder, so I still need to confirm how the test run is scheduled. The assertions stay the same: the exact ov2 record bytes, and a bitmap identical to the one in Bin.